The data classes in EvviTo.Core keep their property values in private fields with meaningless names such as sdn, sdo and sdp. In DocCdnraData it is impossible to tell which field backs NoteDate, Rate or Remarks without tracing every getter. That makes the code hard to review, and hard to change without mixing up fields. I want each backing field named after the property it serves, across this class and its sibling data classes. Every property must keep exactly the same values, change notifications and equality behaviour it has today.

DocCdnraData is a partial class implementing INotifyPropertyChanged. Each property, from NoteDate through Remarks, reads and writes a private field with an opaque three-letter name: sdn for NoteDate, sdo for NoteValue, sdp for PlaceOfSupply, sdt for DifferentialPercentage, seb for ReconcilationFlag, and so on. Each setter returns early when the value is unchanged, assigns the field, and then calls OnPropertyChanged with the property name as a literal string. The names say nothing about purpose, so anyone editing a setter has to check by hand that, for example, sdx really belongs to Igst and not to DeclIgst.

My plan is to rename each backing field to an underscore plus the property name: _NoteDate, _NoteValue, _PlaceOfSupply, _ITCAvailability, _Rate, _Igst, _DeclCess, _Remarks and the rest. I will drop these declarations from the top of this part of the class. The new names must still be declared somewhere in the class, probably in another part of the partial class, with the same types as today: string, double?, int, DateTime? and byte. I need to check that part so that no field is missing or declared twice.

I am choosing a pure rename over something wider, such as a shared SetField helper or auto-properties. The setters deliberately compare in different ways. Nullable Equals is used for the doubles and the date, string == for the strings, and == for the int and the byte. The comments explain which cases raise an event, such as NaN assigned twice or null versus empty string. Folding all of that into one helper could quietly change those rules, so every comparison, assignment and OnPropertyChanged string stays exactly as it is. I also leave sec and the event field sel alone. sec still has no obvious owner from its name, and it needs a look before I rename it.

The sibling classes DocItcReversalCdnrRejData, DocItcReversalB2bRejData and DocB2bRejData get the same treatment, so the naming is consistent across the family. DocB2bRejData uses a camelCase placeOfSupply rather than an underscore prefix, so the style is not fully uniform. I will leave that as it is rather than widen the scope. One risk is serialization. The event field is marked NonSerialized, which suggests the type may be serialized by field name. If any stored or transmitted data relies on the old field names, a rename would stop those values from mapping back. I need to check how these objects are persisted before I rely on the rename being invisible.

For edge cases, NoteValue, Rate and the other double? properties must keep treating NaN as equal to NaN and null as equal to null. PlaceOfSupply and the other strings must still raise an event when switching between null and empty string, and stay silent for an identical new string. NoteDate must still raise nothing for null to null, and raise for null to a date or a date to null. ItemNumber and ReconcilationFlag keep plain value equality.

A test should, for each property, check three things. The getter returns what the setter stored. Setting a new value raises PropertyChanged exactly once, with the exact property name. Setting the same value again raises nothing. It should also cover the cases above: NaN assigned twice, null to empty string, and null to a date. It should also assign distinct values to every property of one instance and read them all back, to catch two properties sharing one field after the rename. If serialization matters, a round trip of a populated instance should also be checked.